The card tests click the hero-confirm button through a path under the main menu that does not match how the scene is laid out. The click should reach the real confirm button inside the hero-detail screen. That way the tests exercise what a player actually presses, and the confirm step runs again.

Right now the two hero-confirm steps in CardTests call TestGame.Click on Scenes.MainMenuPath + "/OnHeroConfirm". That path looks named after the handler, not after an object in the hierarchy. The same pattern shows up in sibling tests: "/OnGoOn" and "/OnShop" are being replaced with real hierarchy paths such as screen11/Hero/ConfirmHero/btnComfirmHero and BottomLeftButtons/btnShop. In this file the button lives at screen7/mButtonConfirm, so I point both clicks there. I could call the MainMenu handler directly instead, but clicking the actual GameObject is better. It checks that the button exists, is active and is wired to the handler.

Both call sites need the same path. Their assertions stay as they are. The first test still waits for mm.screen[MainMenu.SCREEN_TEAM] to become active. The second still expects the "Not enough leadership…" tip in Popup.tipLabel. I should confirm that screen7 really is the hero-detail screen and that mButtonConfirm is active when the test clicks it.